The venue table reply reaches handlers only as a flat array of ushorts. Callers have to know that the values come in pairs of venue recall and local recall, and they have to split them up correctly by hand. Subscribers to the get-venue-table-info event need to receive one typed entry per mapping, with both numbers named, so nobody misreads or misaligns the pairs.

Today M_IQINFO_GETVENUETABLE stores _mappings as a ushort[]. ReceiveGetVenueTableInfoHandler hands that same raw array to subscribers, next to LocalRecallDataTypeIsString and the addresses. Each mapping is really two values, a venue recall and the device's local recall, so every consumer has to interleave or de-interleave them. Nothing in the type says which is which. I want a small VenueMapping class with VenueRecall and LocalRecall fields, declared in wire order so the message serializer can walk them directly. The message field becomes VenueMapping[]. A numMappings property reports the length and resizes the array, since the list carries its own count on the wire. I am choosing a class instead of keeping the ushort[] with helper accessors because the handler signature is the public surface, and that is where the pairing should be visible.

The delegate change breaks every subscriber and the code that raises the event, so those call sites still need a look and an update. The serializer and deserializer for this message also need checking, because any count they write or read is now per mapping, not per ushort. One edge case: growing the array through numMappings leaves null entries until they are filled, so the decode path has to create each element before setting its fields. A test should round-trip a table with several mappings and with zero mappings, and confirm that the count and the order of VenueRecall and LocalRecall survive the trip.